The home screen's hunt code has drifted from how stage data and the UI now behave. Fever info is meant to be always present on a stage, with "no fever" shown by it not being valid, so the extra null guards are noise. Cancelling hunt selection should simply close the panel and unlock. The signboard comment no longer describes when signboards are fetched.

In SceneHome, FeverText returns empty when fever is null or not valid, and SceneHuntResult's FeverText likewise checks stage.Fever for null. I want a stage's FeverInfo to always exist, with isValid saying whether a fever gauge applies. Once that holds, the null checks only hide mistakes. I keep isValid as the single test, and in the result scene I keep the checks on stage itself and on HuntEndHuntfeverGaugeBefore being below zero. Dropping the null checks is only correct if HuntStageInfo always builds a Fever, including when the server sends no fever data. I still need to check that, along with every other place that reads Fever. A test should parse a stage with no fever payload and confirm that FeverText returns an empty string instead of throwing.

OnTapCancel currently calls CloseHuntSelect(button). I'm changing it to destroy m_HuntSelect directly and then call Unlock. Whatever else CloseHuntSelect does, or whether other callers still need it, needs a look first. The signboard comment is wrong. Update runs m_SignBoardLoaders.RemoveAll on every frame and drops each loader whose load() returns true. So the comment should say that signboards are retried every frame until the app is ready, not that they are fetched one at a time once the network is idle.